In the backup service, the field that holds the data folder is named `db`. That reads as if it held the database file, yet it is the directory that holds the database, the settings and the template. Next to the `Db` property, which is the actual database path, the name invites mistakes when someone edits the backup, restore or auto-backup code. The field should get a name that says it is the data directory, with no change in behaviour.

The constructor takes a parameter called dataDirectory and stores it in a private field named db. Every path in the class is built from that field: the database path through the Db property, the automatic-backup folder Yedekler, the settings and template files that go into the zip in CreateAsync, and the restore targets for DbName, SettingsName and TemplateName. A lowercase db beside an uppercase Db that means something else is easy to misread. Someone could reasonably pass Db where they meant the folder, or the reverse. The same kind of renaming is going on elsewhere too, such as rewards to events and testimony to restHours, where a name doesn't match what it holds.

I'll rename the field to dataDirectory so it matches the constructor parameter, and assign it through this.dataDirectory to avoid the clash. Renaming the Db property instead would touch more lines and gain nothing, because Db already reads sensibly as the database path. The field is private, so no callers change. The public surface stays the same, including the constructor, AutoDirectory, DbName, MaxSchema and CreateAsync. Existing backup and restore tests should still pass unchanged. If any test is missing, one is worth having that creates a zip from a data directory, restores it into another directory and checks that the database, settings and template land in that directory.